The unit tests under BAL.DataAnalysis.UnitTests.Offboard spell AgentStates members in ways that do not match the enum as it is now declared. There is Acw, Login, LogOut, WAITING and others. These tests need their assertions updated to the current member names so they build and keep checking the same agent-state transitions.

In this test the mid-transfer check and the end-of-call checks compare fsAgent1, fsAgent2 and fsAgent4 against AgentStates.Acw. The enum's wrap-up member is probably ACW now, so those references no longer resolve. The same drift shows up across sibling test files: Login becomes LogIn, LogOut becomes Logout, WAITING becomes Waiting, ACD_Talking becomes ACDTalking, and so on. The fix is purely a rename at each use site. I am not changing which state is expected. This file still expects Acw/ACW for agent 1 at mid-transfer, Held for agents 2 and 4, and ACW for all three at the end.

I could add aliases to the enum to keep the old spellings compiling. That would leave two names for one value and hide the inconsistency, so updating the tests is cleaner. Every other test file referencing the old names needs the same treatment, including ones I haven't opened yet. I should search the project for stale spellings. The assertions themselves already pin down the behaviour, so no new test is needed. The goal is simply that the suite compiles and the same checks still run.